Several local variables across the app have names that say nothing about what they hold, such as `_res1` for the chosen specialization in the attendance save path. This makes the code harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

In the attendance save path, the item chosen in `SpecializationPicker` is read into `_res1`. That value is then compared with "No Specialization" to decide what goes to `NetSync.saveStudentAttendanceCollege`. A "No Specialization" choice sends the division id with "NoSpec", and any other specialization sends its id with "NoDiv". The name hides all of this, so I rename the variable to `selectedSpecialization`. The lookup, the comparison string and both calls stay exactly as they are. The existing comment warns that reading `Items[SelectedIndex]` throws when nothing is selected. That crash stays as it is here; this work only renames.

I am doing the same kind of rename in other places: `spcNam` to `specializationName` in the subject fetch, `numb` to `reply` in the registration check, and `selCitypicker` and `imgEvent` to `languagePicker` and `backTap` on the language screen. Each rename has to cover every use in its scope so the code still compiles. No logic changes, so there is no new behaviour to test. A build, plus a quick check that attendance saving still branches the same way on "No Specialization", is enough.